When claAppSynchro is built through its constructor that takes the bag, the server data and the CRM-sync flag, it does not know which tables to walk. Synchronisation therefore has no table list or counts, and parameter tables are not handled first. Every synchro instance should start with the full ordered table list and its counts ready.

The constructor stores _oBag, _DataServeur and _Flag_SynchroAvecCRM. It then sets the local database name from g_DataLayer, the separator line and an empty _ErrorMsg. It never fills _Tables, _NbTables or _NbTablesParametre. The synchro loops probably rely on these fields: the parameter tables come first, from 1 to _NbTablesParametre, then the rest. With the fields left empty, those loops have nothing to walk. This likely shows up when the declaration and synchro paths run from a batch-mode fixture, which builds claAppSynchro directly.

The table list already lives in claTables. So I create one instance of it and copy its Tables, NbTables and NbTablesParametre into the fields. I do this right after the bag, server data and flag are stored, before the local database name is read, and I don't rebuild the list by hand, so there is one source of truth for the order. Other constructors, if there are any, still need a look to see whether they set these fields too. A test should declare a client base through a new synchro and check that the parameter tables are processed.